The on-hook screen's manager picker lists millionaire, multimillionaire and billionaire managers. Each one needs a free slot, but reaching those wealth milestones in the main game only writes a life record today. No slot is ever granted, so the premium managers never show up. Each time the player first reaches a milestone, they should earn one slot of the matching manager type, and it should persist across restarts.

In Player, the wealth check compares totalMoney against 1,000,000, 10,000,000 and 100,000,000. The first time each threshold is passed it adds a record line with the year and sets isMillionaire, isMultimillionaire or isBillionaire so it doesn't fire again. The manager selector works out free slots as the earned count minus the managers already placed and minus cost used by delegation. The earned counts are millionaireTime, multimillionaireTime and oneHundredMillion in the saved LocalSelfJsonData. Nothing ever increments those counts, so the free count for the non-ordinary types stays at zero or below.

I'll add one small helper that takes the OnHookManager_Type. It reads PlayerPrfsTools.PlayData, bumps the matching counter and saves through SaveUserData. Each of the three milestone branches calls it right after setting its flag, so the existing once-per-flag guard decides how often a slot is granted. That keeps the counter change and the persistence in one place, so the three branches don't each repeat it. A test should push totalMoney past each threshold and check that the matching counter rises by exactly one. It should also check that a later pass doesn't raise it again, and that the value survives a restart. I should also look at whether the is* flags are saved, because if they reset on load the slots might be granted twice.